The panel's three view methods, ShowInstallation, ShowFrame and ShowModule, each repeat the same block for clearing the current view. The block removes the shown controls and disposes them, but keeps FrameControl and ModuleControl. Keeping three copies in step is error-prone, and a fix made in one could easily miss the others. I want the logic held in one place, with no change to what happens at runtime.

Each of ShowInstallation, ShowFrame and ShowModule clears the view the same way. It takes a snapshot of Controls into a list, calls Controls.Clear(), then disposes every snapshotted control except FrameControl and ModuleControl. Those two have to survive because UpdateLed and the fallback path in ShowModule still use them. The three copies differ only in whether they write "this.Controls", so they are plain duplicates, not variants. I'll move them into one private helper, ClearShownView, and have each method call it at the spot where the block sits today. Its doc comment will say why the two fields are exempt, so the reason sits beside the rule. A flag or an overload would add choices nobody needs, since all callers want exactly this behaviour.

Ordering matters here. In ShowFrame and ShowModule, the clone of InstallationControl.Controls[0] is taken before clearing, so the clone must still happen before the helper call. The State assignment still comes right after the clear in all three methods. The snapshot into a list also has to stay, because Controls.Clear() empties the collection we would otherwise be iterating. A test should show that after each Show* call, the previously shown controls are disposed, FrameControl and ModuleControl are not, and State matches the view. In other words, the behaviour is identical to before.